The integer-value dialog test does not behave like a user. It writes to the NumericUpDown's Text, calls the private npd_value_KeyUp handler through reflection, calls ValidateChildren, and then calls PerformClick on OK. A test built that way can pass while real typing and clicking on the dialog are broken. The test should type the value over the selected one and click OK with the real mouse and keyboard on the X server. The checks on cancel, out-of-range and OK results should stay the same.

Today the Enter helper posts one block to the UI thread. That block sets the box's Text directly, builds a KeyEventArgs for Keys.D0 and invokes npd_value_KeyUp by reflection, then forces validation. It also presses OK itself, but only if the dialog is still visible with DialogResult.None. None of these steps passes through the input path a user takes, so focus changes, key handling and the validation that runs when focus leaves the box go untested. The helper is also tied to a private handler name.

I will drive the display with xdotool, started as a child process with UseShellExecute off, and wait for it to exit. In this environment the keyboard follows the pointer. So before typing, the pointer has to rest on the numeric box, which I locate with PointToScreen at a small offset inside the control. The sync move followed by a short sleep lets focus settle. Typing replaces the selected value. Before moving on, I wait with t.Until until the box's Text equals the typed string. That keeps a slow X server from turning into a flaky failure. Then I move the pointer to btnOK and click, so focus leaves the box through a real click and validation runs naturally. I read screen positions on the UI thread through t.Ui and look up controls with Terminal.Find. Since xdotool is called from the test thread, I no longer use t.Post.

The test should still show three things. An unchanged value gives Cancel. An out-of-range value keeps the dialog open and shows the range. A value inside the range gives OK.